Importing time-stamped text files is unreliable for several common layouts. A timestamp followed by a tab (typed in the format as the text \t), a space-separated file with several spaces between columns, indented LAS lines, LAS elapsed-seconds time columns, and files that carry only a clock time with no date do not import cleanly. Lines whose stamp does not fit the format, and empty lines, must be rejected rather than half-parsed. These layouts should all import with correct times so that measurement data lines up with the job start.

ExcludeDatetime takes a line and a format, hands back the parsed stamp and the remainder, and reports success. Its handling of the layouts above still needs a look. I suspect it reads the format's separator literally, so a tab written as the two characters \t never matches. I also suspect it takes the leading characters at face value, so indentation or a run of spaces before the values breaks it. There is also no clear way yet to express a stamp that is not an absolute date and time.

I want to keep everything inside the one parse routine and not add per-file-type importers. The format string should still describe the whole stamp, including its trailing separator. The routine translates the text \t into a real tab, skips leading whitespace, and treats a space separator as one or more spaces, so "1.5 20" comes back as the rest. For elapsed seconds ("sss ") the value comes back as a DateTime whose ticks are the offset, and the caller adds those ticks to the job start. For a clock-only format like "HH:mm:ss;", the clock is combined with the start's date through CombineDateTime. IsFuLLFormat must return false for these formats so callers know the result is relative. A time such as 23:59:58 stays on the start's date and does not roll over. Callers in the import path probably need adjusting to use these results, so I will check them.

The test pins these down: tab text, an indented space-separated line that gives 10:00:05, fractional seconds 90.5 giving 8:01:30.500 after an 8:00 start, and clock combination. It also checks that a short stamp like "1.2.2024 10:00" and an empty line both return false.